The recording/repository add-in no longer builds against the current shared Ranorex libraries, which have changed several APIs it depends on. It needs to compile again and keep its behaviour: regenerating code for a dirty recording on close, and skipping repository refreshes while a binding switch is in progress.

The state guard before the repository refresh compares SwitchOperationState against RepositoryBindingSwitchOperation.OperationState.NotSet and Success, and returns early for any other state. That enum now uses None for the "no switch running" state, so I rename the reference to None. I leave the condition itself alone: refresh is allowed when no switch is running or it succeeded, and skipped otherwise. In Dispose, a dirty RecordTable clears DependentUponID and enqueues PrimaryFpi on RecRepoCodeGenerator. The current Enqueue call is probably no longer the right form. I pass the two boolean arguments explicitly as false, true. I still need to check the parameter names in the current signature, so the values match what this dispose path needs.

Other files need the same kind of adjustments. Those include casting Control to System.Windows.Forms.Control, calling StringTools and XmlTools as static helpers, and the renamed ConfirmationDialog parameters. A test should check that disposing with a dirty table still queues generation, and that the refresh runs only for None or Success.